The chart code in this class no longer builds cleanly against the rest of the chart library. Several calls name their arguments by parameter name: the manager setup call passes arrowReverse and withLinearGauce, and the marker show and visibility calls pass value. Those names no longer match what the callee declares, or cannot be relied on. The wanted outcome is that the class compiles again and behaves exactly as before. The same arguments go in the same positions, and markers stay hidden or invisible when they are now.

The class builds its axis managers through zFkZ.MakeManagers. It passes the backboard's shape list (xrmbQ.xopbQ), a true flag for arrowReverse, xGmbQ.xEibQ, baseY and a false flag for withLinearGauce. In two marker loops it creates zxlZ markers, hides them with SetShow(value: false), and calls SetVisible(value: false) on missing points. The two flags in the manager call and the single arguments to SetShow and SetVisible bind by name. Nearby code is being moved onto the short member names (xrmbQ, xopbQ, xGmbQ and the like), and the callee parameter names are probably changing the same way. A named argument then points at a parameter that does not exist and the call fails to compile. I still need to check the declarations of MakeManagers, SetShow and SetVisible to confirm which names they carry now.

I could rename the named arguments to whatever the callees declare today. But that ties this file to names that are clearly unstable. The calls already supply every argument in declaration order, so passing them by position is both simpler and sturdier. That holds only if the order truly matches. For MakeManagers I have to make sure the reversed-arrow flag is the third parameter and the linear-gauge flag the sixth. Otherwise dropping the names would quietly swap two bools rather than fail to build. SetShow and SetVisible take one argument, so there is no risk there.

Behaviour should stay exactly the same. In the stacked, non-overlapping mode (xWnbQ && !xpnbQ) markers are pushed to labels.xsmbQ and hidden when missing. Otherwise they are added to labels and get tooltips when not missing and showToolTip holds. A test should render a chart with a missing data point in both modes. It should check that the marker is invisible in each mode, and that the manager arrows still point the reversed way when XWHq() holds.